When a Maryland return is amended on the MD 505X form, the original other income should be saved by itself, not lumped together with the taxable Social Security benefits. Nothing currently checks this, so a mix-up would silently put wrong "old" figures on amended returns.

The amended Maryland form carries "old" columns in md_502_amd, such as other_inc_old and tot_income_old, that should mirror the original return. The risk is in how these are filled. Taxable Social Security benefits and other income are separate inputs, and if the save step folds tax_ss_benefits into other income, other_inc_old comes out too large. The total would still look right, so nobody would notice. Since no code file changes with this, I am only adding coverage. The existing tests cover states and other amended fields, but none pins this split.

The test reuses MarylandReturn and injects tax_ss_benefits of 1000 and other_inc of 500 next to the 60000 wages. It opens "MD 505X" from the tree and checks that saving returns an empty error. Then it asserts other_inc_old is 500 and tot_income_old is 61500. Checking both values matters: the benefits must be left out of other income but still count toward the total.